The two bill print routines, BillPrintFormat25 and BillPrintFormat26, carry a lot of clutter that makes them harder to read and maintain than they need to be. The clutter includes a local that is assigned and never read, a nested check that repeats the same ShowFlag test, an empty if-branch followed by an else, a throwaway copy of a string before it is passed on, fully qualified ArrayList types next to short ones, and a needless ToString on an exception message. I want both methods tidied so they are easier to follow. Printed output, preview text and error behaviour must stay exactly as they are today.

Both methods build one big string, stringToPrint, and then write it to a BinaryWriter over a MemoryStream. When ShowFlag is false they add ESC/POS control codes and may render a QR image after the text. Over time they have picked up dead and roundabout code. mystr is declared empty and later set to stringToPrint, but nothing reads it. The printer init sequence sits under "if (!ShowFlag)" and then again under "if (ShowFlag == false)", so the inner test can never differ from the outer one. The "Total of Bills" block is written as an empty if-branch on "totalbillamount == 0" with the real work in the else.

None of this is a bug. It is just noise that makes every later edit to these long methods riskier, because a reader has to check whether each odd construct means something. My goal is pure simplification, and each step has to keep behaviour the same.

For the init sequence I fold the two tests into one "if (!ShowFlag)" block around the same append of Escape plus Convert.ToChar(64). The outer test already guarantees the inner one is true, so the result is identical. For the total line I flip the test to "totalbillamount != 0" and drop the empty branch. That is the exact complement of "== 0" for a double, and NaN needs a thought here: before, NaN was not equal to 0, so it went to the else; now NaN != 0 is true, so it still prints. The comment above already says any non-zero value, negative ones included, is printed, and that stays true.

The QR step copies mymrntname into a local q and passes q to printqrpayment. I pass mymrntname straight in. The string is immutable and the call order with RenderQR(bw) stays the same. In the catch, exp.Message is already a string, so calling ToString on it adds nothing, and the MessageBox text is unchanged.

The signatures write "System.Collections.ArrayList" for most parameters but plain ArrayList for paymode, payamt, catName and catAmt, so a using for System.Collections must already be in place. Shortening the rest to ArrayList keeps the same types, parameter order and names. Callers see no change to the signature, so no call sites need touching. I remove mystr entirely. Before doing so I'll check that nothing else in these two methods reads it, since it is a local and cannot be used outside them. I'm leaving the comments about the inclusive billBefore loop and the catch behaviour alone, since those parts of the logic don't change. I only reword the init-sequence comment, because it describes the duplicate test that no longer exists.

A test should pin down that output is byte-for-byte the same for both formats. With ShowFlag true, the preview string for a sample bill should have no escape bytes. With ShowFlag false, the text written to the stream after any logo bytes should start with ESC '@'. The "Total of Bills" line should be missing when totalbillamount is 0 and present when it is positive or negative. When a merchant name is configured, the QR path should still render after the text. A forced exception should still produce the "Print Error" message and a false return. Comparing the full byte arrays before and after the cleanup for a few fixed inputs would be the most direct check.